The minimap cooldown can end too early. While it is running, a timer-ended event from any other timer counter in the game also ends it, so the minimap reopens before its own cooldown is over. Only the minimap's own cooldown timer finishing should end the cooldown and let the player open the minimap again.

Right now, when the minimap is toggled and a cooldown begins, MinimapManager calls SetCanOpenMinimap(false), starts listening for TimeCounterEvent and starts _timerCounter. In OnMMEvent, any event whose type is TimerEnded calls OnCoolDownEnded. TimeCounterEvent is probably a global broadcast, so another counter finishing during that window triggers it as well. The comment even says events from other counters count during the window. The event carries no sender that I can check. Our own counter is only advanced from the update path, where _timerCounter.UpdateTimer() runs while _canOpenMinimap is false. So I set a bool, _updatingTimer, around that call and only honor TimerEnded while it is true. That assumes the counter raises its end event synchronously inside UpdateTimer, which I still need to confirm in TimerCounter.

Adding an owner field to the event would also work, but it means changing the event and every counter that raises it. The flag stays inside this class. I also need to fix the comment so it matches the new behaviour. A test should cover two cases: another counter ending mid-cooldown must leave the minimap locked, and our own counter reaching its end through UpdateTimer must still call OnCoolDownEnded.